The interactive-activated condition finds its target's logic id by parsing the entity pointer's string logical id with int.Parse. That is fragile, and it differs from how the entity's id is exposed elsewhere. Both interactive conditions also need to carry the param their MemoryPack reader keeps when a param is bound.

Today _Bind reads objId.value.entityLogicalId.value and runs it through int.Parse before passing it, with sceneName.value, to StateSystem.GetSpawnedInteractiveId. If that string is empty or not numeric, binding throws, so the condition never listens to interactive_spawned_update. The EntityPtr already provides logicId, so I'll pass objId.value.logicId directly. Parsing at the call site leaves the conversion to each caller, and these could drift apart. The result still goes into m_intLogicIdGlobal so the callback can drop updates for other interactives. I should still confirm that logicId has the type GetSpawnedInteractiveId expects.

Separately, the MemoryPack reader for these conditions keeps the param when one of them is bound. So this condition and the interactive-destroyed condition each get a public IParam FuncGraphValue field, with a doc comment pointing at that reader. A test should bind with a valid EntityPtr and check that the listener's id matches the spawned interactive. It should also check that a deserialized, bound condition keeps FuncGraphValue.